With automatic inventory sync turned on, the configured time-of-day window is not enforced from the start. Until the window check first runs, syncs are allowed at any hour, so an early automatic run can happen outside the allowed hours. The window should apply from the very first automatic run.

Today, when Conf.SyncInvEnabled is set, the load code only enables tmrAutoSync, with its interval set to SyncInvInterval minutes. The window is enforced through AllowSync, which starts as true and is updated only in tmrCheckTimeOfDay_Tick on a 15-minute cadence. Nothing here starts that timer, so it may never run; that needs a look. Even if it does run, AllowSync stays true until its first tick, and an auto sync interval shorter than that can fire outside the window.

The window is part of the same schedule, so I start its check in the same branch where auto sync starts. I call tmrCheckTimeOfDay_Tick(null, null) once straight away, so AllowSync is correct before any run, and then enable tmrCheckTimeOfDay. Passing nulls only works if the handler ignores sender and e, which I need to confirm. I also update the handler's summary, which still says the check happens "only every 15 minutes" and that AllowSync starts as true. The sibling control has the same startup block and needs the same change. A test should set a window that excludes the current time, enable auto sync, and check that the first automatic tick does not sync. It should also cover a start time later than the end time, which never allows a sync.